Sending search results by email runs on a background thread, but it reads the shared result and selection lists and the address box directly while the user can still tick rows in the grid. The lists can change mid-send, producing inconsistent or failing mails, and the textbox is read off the UI thread. The send should work from a stable snapshot taken when sending starts.

Today, when bAll is true, aryMsg is simply assigned this.aryWebPage. Otherwise it is assigned this.arySelect. Either way the background thread holds the very same ArrayList the UI mutates when rows are ticked. The comment even says it is "not a copy". Both msg.GetEamilMessage and msg.GetEamilExcelMessage then iterate that list. A tick in between can change its length or contents, so the two bodies may disagree, or enumeration may throw. this.txtEmail.Text is also read from this thread, which WinForms does not allow.

I want the snapshot taken where the lists are modified, on the UI thread. So I use this.Invoke with a Func returning new ArrayList(...) for each branch. Copying on the worker thread would still race with the UI's writes. I read the trimmed address through Invoke too, and pass that local to email.SendMail, adding a comment to match. Invoke is synchronous, so the copy is complete before building starts. The items themselves are still shared references, which is probably fine if ticking only adds or removes rows; that needs a look. Invoke would deadlock if the UI thread were blocked waiting on this thread, so I should check how the thread is started. A test should tick rows during a send and confirm both message builders see the same list and nothing throws.